Every BGM fade in the chapter scripts passes the same trailing 127 volume to `FadeOut` and `BGM_FadeIn`, for example `FadeOut( 120, 127 )`. No call site ever uses a different value, so the argument is noise that readers must check each time, and it invites accidental mismatches when new scenes are scripted. The music fades should be written with only the frame count. Every fade must still reach or leave the same full level it does today, so the audible behaviour of each scene is unchanged. Call sites should also stay consistent across all chapter scripts.

Right now this `RKAScript` part swaps tracks through `BGMManager.Get( name )` and then calls either `FadeOut( frames, 127 )` or `BGM_FadeIn( frames, 127 )`. The frame counts differ by scene: 60 when the screen goes out near the top, 120 and 240 around the desktop mail sequence, and 120 throughout the flag-driven branches that switch between U1BGMM5, U1BGMP and related tracks before each `ScriptManager.EventCall`. The second argument is 127 at every one of these sites, and the same holds in the other chapter scripts I am touching: `RSPScript`, `RPAScript`, `RDEScript`, and the other `RKAScript` part.

The problem is not a wrong sound. It is that a constant is repeated at dozens of sites with no meaning attached. A reader cannot tell whether 127 is a target volume, a start volume or a cap without opening `BGMManager`. Someone adding a scene could type a different number and quietly change the mix. Since full volume is the only value anyone uses, the fade calls should take just the duration. The full level should be implied by the fade methods themselves, so scripts cannot drift.

I could keep both overloads and only drop the argument where convenient. That would leave two spellings of the same thing and would not stop new code from reintroducing arbitrary volumes. I will change every `FadeOut` and `BGM_FadeIn` call site to the single-argument form instead, across all chapter scripts, including ones outside these files that I still need to search for. Whatever the fade methods do with the level afterwards has to match exactly what 127 produces today. That part of `BGMManager` still needs a careful look before I rely on it.

Some things must not change. The frame counts stay as they are: 60, 120, 240, 360 and 600, plus the value 1 used as an effectively instant fade-in in `RSPScript` and `RDEScript`. The ordering of fade-out before fade-in stays, along with the `TimeWait` and `yield return null` steps around them. Several comments describe crossfade durations, such as U1BGM5 fading out while U1BGMP fades in, both over 120 frames, and those remain accurate. In `RPAScript` there is a `SoundPlayer.VolumeFadeSE( "SE_DADADADA", 127, 0, 60 )` call with a comment about fading from 127 to 0. That is a different API with genuine start and end volumes, so it keeps its explicit values. I will not confuse it with the BGM fades. `SE_KOUTU` is also faded through `BGMManager`, so it follows the same single-argument form.

Edge cases worth thinking about are fades that overlap. One example is `RPAScript` stopping the old track only after a 60-frame wait while its 120-frame fade is already running. Another is a fade-in issued on a track that is already playing, such as U1BGMP being faded in again when an earlier branch already started it. Their behaviour depends on the manager's handling of concurrent fades, not on the volume argument. As long as the implied level equals 127, those paths behave as before. I will also grep for any remaining two-argument calls in scripts not open here, because a leftover one would either fail to compile or, if an overload survives, keep the old pattern alive.

A test should pin down that a single-argument `BGM_FadeIn` ends at the same level a `BGM_FadeIn( n, 127 )` used to reach. It should also check that `FadeOut` with only a duration goes from that level to silence over the same number of frames. A quick playthrough of the RKA flag branches would confirm that the track swaps around each event still sound identical.